When a display object has both AdditionalShader and Shader set, the extra pass that should render with AdditionalShader actually renders with the object's own Shader. This happens because Shader overrides whatever it inherits. The AdditionalShader effect never appears. Each of the two draws should use its intended shader, so the combination works as documented.

Right now Draw does this when AdditionalShader is set: it puts it into states.Shader and calls itself recursively. That recursive call gets a non-null shader, so it does not recurse again. Further down, the code says that if Shader is not null it replaces states.Shader. In the recursive pass that check runs too, so an object that also has Shader set throws away AdditionalShader and draws twice with Shader. IgnoreShaders comes after this and still clears everything.

My fix is a private flag, set around the recursive call in a try/finally so that an exception cannot leave it stuck on. While the flag is set, the Shader override is skipped. I could instead pass a marker through states or compare states.Shader to AdditionalShader. Comparing breaks if both fields point to the same shader, and the states type is probably not mine to extend. One cost of the flag is that it lives on the instance, so it probably assumes Draw is not re-entered from another path. A test should set both shaders and check that the first pass uses AdditionalShader and the second uses Shader. It should also check that with IgnoreShaders on, both passes still draw with no shader.